When forecast rows are (re)built for accounts, each row is written with an empty next recheck epoch. ProcessDueForecastRechecksAsync skips such rows, so forecasts for future-dated entries are never refreshed when their date arrives unless some later delta or recompute happens to set the epoch. Rows should carry the account's real next recheck time from the moment they are written.

Right now the loop that builds valueRows computes stored and total debit/credit, derives forecast_debit and forecast_credit as their differences, and writes a row with blank cost centre, blank location and an empty string in the next_recheck_epoch slot. The existing comment even admits the scheduler ignores these rows until something else fills the epoch. That is the bug: a freshly rebuilt account drops out of the recheck schedule.

I'll call ComputeNextRecheckEpochStringAsync(accId) per account inside the loop and put its result into the epoch column, escaped through PelbeVanDb.MEs like the account id, since it goes straight into the SQL string. I'm reusing that helper instead of working out an epoch inline, so this path agrees with the delta/recompute paths. It may return an empty string when an account has no future dates, and that should still leave the row skipped, but I need to check the helper's contract. A test should rebuild an account with a future-dated entry and assert the stored epoch equals that date's epoch, and that ProcessDueForecastRechecksAsync picks the row up once that time passes.